Every game's test class carries its own near-identical copy of the test that a spoiled or incomplete ROM set makes `ace rom GAME` stop with the loader's message and the missing-files exit code. The copies drift, and some games are not covered at all. I want this behaviour checked the same way for every supported game. The check should also cover files of the wrong size, not just a wrong CRC.

Today FirefoxTests, SdqTests, InterstellarTests, EshTests, BadlandsTests and probably others each hold an `AWrongOrMissingRomFileStopsWithTheLoadersMessage` fact. Each one builds a disc with `DiscMaker`. It flips one bit of one file's CRC to build a wrong set with `RomMaker.Build`, and builds another set with one file left out. It runs `AceRunner` with `--roms` and `--framefile` and asserts `ExitCodes.MissingFiles`, the file name in stderr, "missing", and that `AppHost.ReadyLine` never appears on stdout. Only the game name, the definition and the file names differ. Every copy checks only a CRC mismatch. None checks a half-size file.

I'm folding all of these into one theory in a new class. Each row gives the game, the file to spoil, whether to spoil its size or its CRC, and the file to leave out. A switch maps the game to its `Definition`, and Lair and Ace both go through `GameProfile.ByName`. That brings in lair, ace, cliff, cobra, bega, roadblaster and mach3 alongside the existing five. For Firefox I drop the local test and keep its files, 136026.209 as the spoiled file and 136026.125 as the missing one. The theory has to pin down the exit code, the file named in stderr, and the absence of the ready line for both sets. For size-spoiled rows I still need to confirm what the loader reports.